The batch separator forms keep their own copy of the data-source markers and value converters instead of using the ones the batch operation blocks already share. This duplication drifts over time and leaves some files full of dead imports. A copy-paste slip also means the external exchanger heat transfer area property on the heat transfer configuration screen is registered against the pressure setup view model rather than its own. I want the batch separator code to rely on the shared batch operation definitions, drop the unused imports, and register that property under the correct owner.

This heat transfer form code-behind marks each geometry input with a DataSource value. When the user resets a value, the handler sets it to Default; when the data tree reports user_entered as "1" for the jacket top and bottom heights, the coil top and bottom heights, or the recirculation rate, it sets UserInput. Today these references point at the DataSource that lives under BatchSep.Controls. Some spell out the full namespace and one uses the relative Controls.DataSource form. The batch operation blocks have their own Controls and Converters namespaces. The goal is for BatchSep to use those shared definitions and stop keeping a private copy.

The clean fix is to import BatchOp.Controls and write DataSource.Default and DataSource.UserInput without qualification. I could keep the fully qualified names and just swap BatchSep for BatchOp, but that is noisy and repeats the same long prefix five or six times. A single import says plainly where the type comes from. The file still imports BatchSep.Controls, probably for InputVariable and the HeatXferGeometry control. That creates an edge case. If BatchSep.Controls still defines its own DataSource, the bare name becomes ambiguous between the two imports and the build fails. So the BatchSep copy has to go as part of this work. I also need to check that the DataSource property on InputVariable and on the geometry controls is typed as the shared enum. Otherwise the assignments will not convert.

The converters follow the same pattern. The view model files that used SmallValueToZeroConverter and friends from BatchSep.Converters should import BatchOp.Converters instead. In one of them the local variable is named SmallValueToZeroConverter, the same as its type. I'll rename it to camelCase so it stops shadowing the type name. The paste handler name OnPasteRequrested in the geometry control is misspelled, and I'll correct it in all six subscriptions while I'm in that file.

The second real defect is in the property registrations. The ExtExchHeatXferArea_var property is declared with ownerType set to MMBatchSep_Setup_Pressu_ViewModel. That looks copied from the pressure setup file. It belongs to MMBatchSep_HeatXfer_Config_ViewModel. With the wrong owner, the property is probably registered against the pressure view model, which could collide with or shadow a property there or fail to resolve on the heat transfer screen. The same kind of slip exists for DrumOrientation_MultiMap, which is registered with the pot geometry view model type in what is the reflux setup file. Both should name the class they sit in. I'll scan the other CxvPropertyDeclaration and CxvVariableProperty registrations in these files for the same mistake.

While editing imports, I'll remove the ones nothing uses. In this file those are StandardFunctions, Infrastructure.Contracts and Infrastructure.Resources. Elsewhere they include AutoGenVMWrappers, Trees, MMControls.Collections, MMControls.Forms, and a few in the convergence batch options forms. That needs a build to confirm nothing quietly depended on an extension method from one of them.

Testing should pin down behaviour rather than just compilation. Loading the heat transfer configuration with user_entered set to "1" on each of the five geometry fields should show UserInput on the matching control. Resetting an input should call ExpandDataPathAndSet with a null value and leave the control at Default. The ExtExchHeatXferArea_var and DrumOrientation_MultiMap properties should resolve on their own view models and not appear on the pressure or pot geometry ones. The condenser outlet fractions should still show zero for tiny values through the shared converter.